When a migration packs its output into an archive, the completion message still names the destination folder, not the archive file. The success path for the archive also runs even when writing the archive fails. The message should name the archive only when it was actually written, and the progress bar should show completion once it is.

Today `zip` becomes true inside the loop as soon as something is queued for the archive. The result of `zipComponent.WriteZipAndClose()` goes into `res`, but the following `if (zip)` never looks at it, so a failed write still takes the archive branch. The completion text always appends `c16ccfe113d1ea506972cc18b3b78ae67.Text.Trim()`, the destination folder. I'll fold the write result into `zip` so the flag means "an archive exists". Then the message can append `zipFileName` when `zip` is true and the folder otherwise. If nothing was queued, `zip` stays false and the message falls back to the folder.

Dropping the assignment to `res` here means I need to check whether later code relies on `res` carrying this value. The `CheckCanceledByUser(-2)` call in the archive branch needs a member in this class. I'll have it forward to `UpdateHandler`, which on -2 switches the bar back to blocks and fills it to its maximum. Tests should pin three things: the message names the archive after a successful write, it names the folder when the write fails or nothing was packed, and the progress bar ends full.